Tidy up a few warnings and readability issues in the document lease store. An unused local list sits in the expiry sweep. The eviction callback names an active lease `doc`, which reads like a document rather than a lease. This is cleanup only, with no change in behaviour.

In the expiry sweep of MemoryDocumentLeaseStore, a `List<DocumentLease>` called `expired` is created before the loop over `_activeLeases`. From what I can see, nothing in the loop uses it, so it is dead allocation and an analyzer warning. I'll check the rest of the loop body before I delete it. In the eviction callback, when the reason is not `EvictionReason.Removed`, the code looks up `docId` in `_activeLeases` into `doc` and broadcasts `DocumentLease_Updated(doc)`. The value is a lease, not a document, so I'll rename it to `activeLease`. That also keeps it from being confused with `value`, which it is compared against.

I'm renaming rather than restructuring. The condition (non-null, and either `Replaced` or reference-equal to `value`) and the fire-and-forget broadcast should stay exactly as they are. Nothing outside the method depends on the local names. The existing tests should pass unchanged. Any test would only need to confirm that replaced or evicted leases still broadcast the active lease.